Two problems with the school simulation. First, a student who goes home loses her bag. The exit teardown destroys it, so next morning she has no bag to carry and may complain that it is gone. Second, the boys' toilets and the library, beach and student council seats are never released once someone has taken them. After the holder walks away, the seat stays blocked for everyone else. Seats should free up when their holder leaves, and the bag should still be at home the next day.

When isExit is set, the character gets the same teardown as one over the student cap. Held items are dropped, renderers and the balloon are hidden, and myBag is destroyed if it exists. That is fine for someone leaving for good. A student in state 13 has only gone home, though, and the next-day flow expects the bag to still be there to pick up. So I guard the destroy with `state != 13` and leave the rest of the teardown as it is.

For seats, the update loop already clears Main.Toilet02 once its holder has moved away. Nothing does the same for main2's mensToilets, libChairs, SeaChairs and CouncilChairs, together with their *Own arrays. I add a small helper, called for each pair. It walks the owner array and sets any slot that holds this character's `no` back to -1 once the character is 1.5 units or more from that seat. This reuses the distance idea the girls' toilet already follows, with no per-state release code. It depends on each *Own array being no longer than its seat array, which probably holds, but I should check. Tests should pin down two things. A boy who has used a boys' toilet and walked off no longer appears in mensToiletsOwn. A student who went home still has a non-null myBag and holds it again the next morning, without saying "My bag is gone!".